Uploading InfoPath forms to a protected library leaves some fields in plain text or drops forms. A leaf field whose value contains characters such as & or < is never encrypted. Rich-text fields can be matched under the wrong tag, and their text can be replaced anywhere in the document. Every field in one form shares the same IV. A form that is already protected vanishes from the request. A key-server renewal reply without a "#" crashes the form path. Each field should be encrypted under its own IV, protected forms should pass through unchanged, and odd replies should be handled cleanly.

For a supported file, the handler draws one IV with RandomPassword.Generate(16) before it reads the content. In the form branch, that IV is reused for every field it encrypts, so every CPPattern in the form records the same IV. Leaf fields are collected with x.Value, which is the unescaped text. The replacement then searches xdoc.InnerXml for the literal "<name>value</name>". InnerXml writes & as &amp; and < as &lt;, so any value with such characters never matches and stays in plain text. The fix is to collect leaf values the way the document serializes them. Calling xdoc.CreateTextNode(x.Value).OuterXml on the same XmlDocument gives exactly that escaping. I prefer this to a hand-written escape, which could differ from the serializer in some detail.

The rich-text branch uses the pattern "<{0}.*?>(.*?)</{0}>". The opening tag part also matches longer names that share the prefix, such as my:field2 when the field is my:field. Without Singleline, it misses content that spans several lines, which rich text usually does. The result then goes through InnerXml.Replace(catchvalue, ...), which changes every occurrence of that text anywhere in the document, including inside other fields. I want three things here. The match should be tied to exactly that tag name, optionally followed by whitespace and attributes. It should skip content that already begins with ProtectedByDalroFen, so a second field with the same name gets the next unprotected occurrence. And only the matched group should be rewritten, by its index and length, using Remove and Insert.

For the IV, I will draw a fresh one inside the branch that handles fields that are neither date nor bool, right before encrypting. Each pattern then carries its own IV. Date and bool fields are not encrypted, so they do not need one. The comment near the first draw should say this too. The helper type ae<...> has an unclear name, but I am leaving it as it is.

When CPPattern.IsProtected is true, the form is currently skipped and never added to the new collection, so it disappears from the swapped request. It should be added back exactly as it arrived. That means calling the non-public AddFile on HttpFileCollection with a posted file built by ConstructHttpPostedFile from fileContent, the same way the encrypted form is added.

The RequestNewDEK reply is split on '#'. In the form path, a non-empty reply with no '#' throws on parms[1]. Both there and in the whole-file path, I will require exactly two parts before using the reply. In the form path, keyDefaultGuid then stays empty, so the Expired branch takes its existing fallback: it encrypts under _keyGuid with the last held key and shows the renewal warning. I will reword that comment to say "no usable reply". In the whole-file path, the inner Length == 2 check becomes redundant. What a malformed reply leads to there still needs a look at the surrounding else branches. The direct-put code in the other module builds the same field list and parses the same reply, so it needs the same escaping and the same two-part check. Otherwise, uploads and PUTs would behave differently.

Tests should run both the upload route and the PUT route. They should use a form that has a leaf value with & or <, a multi-line rich-text field, and two fields whose names share a prefix. They should assert that no field is left in plain text, that all the IVs differ, and that a download returns the original values. A second test should upload an already protected form and check that it is stored unchanged. A third should have the key server answer a renewal with a reply that has no "#" while the key is Expired. The upload should then not fail, and the fields should still be encrypted.